When a player finishes one tool and then switches to another, the progress bar and percent label stay locked on the first tool's name. They ignore the next tool's progress. The indicator should instead show whichever tool reported progress most recently, so players always see the progress of the tool they are using.

Today `ProgressIndicator.showProgress` stores the name it is given in `target`. After that, `setProgress` drops any update whose name differs from `target`, unless `target` is empty. So when the transfusion tool runs first and calls showProgress, later progress from the cotton tool never reaches the label. I could re-point `target` whenever a tool starts. But tools report progress through Messenger events and direct calls, and not every path goes through showProgress first. Simply following the latest reporter is cleaner, so I am removing `target` and the filter and rewording the class summary to match. The edge case is two tools reporting at once: the label would flicker between them. I accept that, because only one tool is active at a time.

The test replays Level3 with the transfusion section spliced in place of the cotton section, then drives the cotton tool by hand. It checks the order of events: label at 100%, the amazing voice line, label dropping to 30%, back to 100%, then the tool_done sound. The test harness setup also has to share one material between `colorMat` and `colorBody`, which the painting step probably needs.